Pressing Skip during the intro cutscene can still let a narration line start playing afterwards. This happens if the skip comes just before a part's voice-over is due, for example in the first seconds before the opening narration begins, or right after the scene moves to the next image. The stray audio then plays over whatever follows the intro. Skip should end the intro cleanly, so that no narration clip from the intro can be heard once it has been pressed, however early or late in a part the skip happens.

Right now `PlayIntro` runs as a coroutine. For each of the four parts it fades in an image and starts a `DOTween.ToAlpha` tween on that part's label. The narration sound is played from that tween's `OnStart` callback, and the tween has a delay: 2.8 seconds for the first part and 0.2 seconds for the others. `Skip` stops the coroutine and calls `MasterAudio.StopAllOfSound` for each intro clip. Those calls only silence sounds that are already playing. A label tween that is still waiting out its delay is untouched by stopping the coroutine, so when the delay runs out its `OnStart` fires and calls `MasterAudio.PlaySound`. That is the source of the narration that plays after a skip.

My fix is to keep a reference to the most recent narration tween in a private `Tweener` field, named `Narration`. I assign it at each of the four points where a part's label fade-in is created, and `Skip` calls `Narration.Kill()` before stopping the sounds. Killing a tween that has not started means its `OnStart` never runs. Killing one that has already started or finished does nothing harmful, and the sound stop calls still handle any clip already under way. Only one narration tween can be pending at a time, because each part's tween is created after the previous part's wait. So a single field that gets overwritten is enough.

The code points toward a few alternatives. `DOTween.KillAll` would also stop the narration, but it would kill unrelated tweens too, possibly ones used outside the intro, so it is too broad. Killing by target does not work well here because `ToAlpha` is built with getter and setter lambdas and no target. Checking a "skipped" flag inside each `OnStart` lambda would work, but it would need the same change in four callbacks, and the tween would still run its fade for nothing. Holding the tween handle is the smallest and most direct option.

There are edge cases. If `Skip` could run before `PlayIntro` creates the first narration tween, `Narration` would be null and `Kill` would throw. The first assignment happens at the start of `PlayIntro`, which is probably launched from `Start`, so the button most likely cannot be pressed before then. Still, I need to check that ordering, or guard the call. The other part-label tweens, such as the fade-outs, the image fades and the scale and move tweens, have no audio attached. Leaving them running changes nothing audible. What `Skip` does after stopping the sounds stays as it is.

For testing, I want to skip within the first 2.8 seconds and confirm that intro_01 never plays. I also want to skip during the 0.2-second window just after a transition into part two, three or four and confirm that part's clip stays silent. Finally, a skip in the middle of a narration should still cut the clip off as it did before.